The mesh and path-finding code refers to a graph of airways and nodes, to airway classifications, to escape and mesh-type enumerations, and to node and airway mesh structures that no type in this module declares. Because of that the module does not compile. I want these supporting types defined here, with only the members the existing code reads: airway name, regulator settings, deleted flag, classification, start and end nodes, and lookups by index. That lets the solver code build and be tested on its own.

The loop and mesh classes further down already assume a graph object they can query for airway counts, existence, deletion, classification, listed airway numbers, node counts and airway end points. They also name enums for airway classification, escape type, escape origin and mesh type, plus two mesh structure classes, none of which are declared. Right now the module only has typeAirwayDirection in the structures region, so those references cannot resolve. I am adding the minimum needed for it to compile and keep its current meaning, not a full model.

I'm making VentsimGraph a plain holder of public lists (Airways, Nodes, AirwaysListed), with thin accessor functions whose names match what the callers use. I am not building indexing logic of my own. The callers index airways by number, and I am keeping the convention that slot 0 is unused, so GetAirwayExists is simply a null check on the slot and GetAirwayListLength returns the list count including that empty slot. Callers fill the lists. GetAirwayDeleted and the other per-airway getters will throw on a Nothing slot, so a caller has to check existence first. I'll document that convention rather than guard every getter. GraphAirway holds exactly the fields read elsewhere. The enums get None, and EnumAirwayClassification also gets ShotSection because that value is compared against. The mesh structure classes stay empty until something needs members.

I still need to check that every reference in the rest of the project resolves to these members with matching types, especially the startNode and endNode integers and the regulator fields. A test should build a small graph with an empty slot 0, one deleted airway and one ShotSection airway. It should then confirm that the path finder skips the empty, deleted and ShotSection entries and reads the listed order correctly.